The black fallback frame in the desktop capture locks and unlocks its pixel buffer with a bare 0. That hides what the flag means, and the other files are moving away from magic numbers too. The call should say plainly that it takes a normal read-write lock, with behaviour unchanged.

When `_schwarz` is still null, the capture creates a CV32BGRA `CVPixelBuffer` of `Breite` × `Hoehe`. It locks the buffer, copies one black row into each row through `BaseAddress` plus y times the row length, and unlocks it in a finally block. Both `Lock` and `Unlock` pass the literal 0. That works, because 0 is the no-flags value, but a reader can't tell whether it means read-only or something else. The same cleanup is going on elsewhere, where literals like `192 * 1024` and the event-source tag are being replaced with named values.

The Core Video binding already has an enum for these options, so I'll pass `CVPixelBufferLock.None` to both calls rather than adding a constant of my own. The numeric value stays the same, so the buffer is still writable while the rows are filled. Lock and unlock also keep the same flags, which matters because mismatched flags on a pair would be a real bug. A test only needs to confirm that the fallback frame is still all zero bytes and has the right dimensions.